Purging FSM machine records with a "delete older" volume limit removes far more records than asked for once the matches span several delete passes, because each pass deletes the requested number again. The "older than" timestamp filter also catches unfinished records regardless of when they were added. Purges must delete exactly what the filters describe, since over-deletion loses data.

The non-bulk path builds `chunkedFilter` once as `query.Take(50000)` and re-runs it on every pass. For keep-latest that is fine, because the newest records are skipped each time. For `Filter_Volume_DeleteOlder`, though, the volume limit is baked into `query`, so each pass selects the N oldest of whatever remains and deletes another N. To fix this, at the top of each pass I rebuild the query through `ApplyFilters` from `appdb.GetAppFSMMachines(slotId)` scoped to `bucketId`, passing `Filter_Volume_DeleteOlder.Value - deleted` as the limit. I clamp it with `Math.Max(0, …)` so it never goes negative. I rebuild instead of tracking ids, since the filter pipeline already encodes the ordering. What `ApplyFilters` does with a limit of 0 still needs a look, to confirm it selects nothing and the loop ends.

The older-than predicate `p.CompletedAtTicks <= ticks` is always true when `CompletedAtTicks` is 0. So every incomplete record matches, and the `AddedAtTicks` branch never matters. Requiring `CompletedAtTicks != 0` in the first branch fixes that. Tests should check that delete-older with more than 50000 matches deletes exactly N records, and that an incomplete record added after the cutoff survives an older-than purge.